The wolf status window stays open after the wolf it shows is unloaded, for example when the owner walks far enough for its area to unload. It should close as soon as its wolf is gone and hand the cursor lock back to the game.

OnGUI returns early when target == null. For a Unity object that has been destroyed, the overloaded == reports true. So once the wolf unloads, OnGUI just returns every frame. It never reaches the later check that calls Close(), and the window never closes properly. The World.GetEntity(target.entityId) != target comparison has the same problem, since it also goes through Unity's overload. I want plain reference semantics in both places: cast target to object for the early return, and use ReferenceEquals for the entity lookup. A destroyed wolf then gets past the guard, GetEntity gives back null or a different object, and Close() runs. Reading target.entityId on the destroyed object is probably fine because it is a managed field. That still needs a look. I'll leave a comment on the cast, because someone could "simplify" it back later.

A test should open the status window on an owned wolf and move the player far enough away that the wolf's area unloads. It should then assert that GetEntity returns null for the wolf's id, that the window draws nothing, and that the cursor lock is back to Locked. The same test can check the ownership-change path as well, so that the early return and the owner check are pinned together.